Each time the text font is set, a fresh Direct3D font is built on the manager's device, and the previous one is never released. Code that changes the font repeatedly leaks native font objects and device resources. Setting the font should free the font it replaces.

Today the Font setter stores the System.Drawing font in drawFont and then assigns a new Microsoft.DirectX.Direct3D.Font, built from manager.DxDevice, to dxFont. The old dxFont is simply overwritten. It holds unmanaged device resources, so each reassignment leaves a D3D font alive until the finalizer gets to it, if it ever does. I want to dispose the old one before creating its replacement. The first time the setter runs there is nothing to release, so I guard on dxFont being null. I also update the doc comment so it says the replaced font is released.

I am not caching or reusing the Direct3D font when the same Font value comes in again. That would need equality checks on Font, which is more than this fix calls for. One thing still needs a look: whether anything else keeps a reference to the old dxFont, since using it after disposal would fail. A test should set the font twice and check that the first D3D font is disposed and the second one still draws.